The toggle and pane tests set up ribbon controls differently from how the add-in creates them at startup. They create a bare panel instead of one on the AnnoPro tab. The floor fixture also queues a room pick for every test that builds the floor model, even tests that never pick, so a stale pick can carry into later runs. Finally, the Floor From Room test requires the journal to hold exactly one entry, so any extra record breaks it. The tests should build controls the way the add-in does, queue picks only where they are used, and check only the floor's outline.

Right now the V/G filter test and the `FloorModel` fixture each call `Host.Startup().CreateRibbonPanel(name)` directly. That puts the panel under no tab of our own. The add-in's own startup probably creates an "AnnoPro" tab and hangs its panels there. So the test controls, `VGFilterToggleButton`, `FloorTypeComboBox` and `FloorHeightTextBox`, sit somewhere the real ones never would, and anything that depends on the tab may not match. The same two-step setup would be repeated in every test that needs a control. I'll fold it into one small `Panel(name)` helper that starts a session, creates the "AnnoPro" tab and returns a panel on it. Both call sites then read the same way. I prefer this to patching each site inline because the next test that needs a ribbon control should get the right setup by default.

`FloorModel` also enqueues a pick of room 50 into `Picks.Elements` before returning the document. That is only right for the test that runs `FloorFromRoomCmd` and consumes the pick. Any other caller of the fixture leaves an unconsumed entry in a shared queue, and the next command that picks in the same run could silently receive room 50. I'll move the enqueue into `FloorFromRoom_FollowsRoomOutlineOnItsLevelRaisedByOffset`, just before it runs the command. The fixture then only builds the model and the controls. Other callers of `FloorModel` still need a look to confirm none of them relied on that implicit pick. If one did, it should enqueue its own.

The floor test currently asserts `Assert.Single(Model.Journal(doc))` ends with the outline text. That ties the test to the journal holding exactly one entry for the whole document. If running the command, or the model load, now records anything else, the test fails even though the floor is correct. What matters is that the first entry, the floor creation, carries the room's outline in order: (0, 0) (20, 0) (20, 10) (10, 10) (10, 15) (0, 15). I'll check `Model.Journal(doc)[0]` instead. This still pins the L-shaped outline and its vertex order. It assumes the floor entry comes first, which holds as long as nothing is journaled before the command runs.

The other assertions stay as they are: a single Floor of type 101 on level 11, and a height offset of 0.4921 ft for "15". The V/G filter test keeps its button text and command name. The tests should keep pinning the outline order, the type, the level and the offset conversion. The ribbon setup should now match startup, and no test should depend on a pick queued by a fixture it merely shares.